The daily and hourly gift code reads its base amounts and returning-player multipliers from the tuning data, but every read casts to float first. The four values are dailyBase, dailyReturningMultiplier, hourlyBase and hourlyReturningMultiplier. These values should simply be floats in the tuning data, so the gift controllers can use them directly. The casts clutter the reward maths, and they hide what type the tuning file actually delivers. Gift amounts, wheel prize values and the low-level bonus reroll must come out exactly as they do today.

In DailyGiftController, dailyBase is cast to float wherever it is used. That covers the collected daily gift, each wheel prize (the parsed multiplier times dailyBase), and the two low-level bonus loops that keep rerolling while the prize value divided by dailyBase is below _lowLevelBonusMultiplierLimit or the index is 0. dailyReturningMultiplier is also cast when it becomes multDailyBonus for a player who last played yesterday. DailyHourlyGiftController does the same with the daily and hourly bases and multipliers when it builds B and R. I am making these tuning fields float in the data definition. That makes every cast redundant, so I am dropping them at each use site rather than keeping them as noise.

I am not keeping the casts "just in case". If a field ended up as a double, assigning it to a float local without a cast would stop compiling. That is the check I want, because it would flag a type mismatch rather than narrowing silently. Once the fields are float, the arithmetic keeps the same type. The division in the reroll loops stays floating-point, because _value is divided by a float. The expression multiplier - 1.0f is still float. Other readers of these four fields outside the two controllers still need a look, along with whatever deserializes the tuning data. Values that were written as integers in the source data must still parse into the float fields.

A test should pin down that the amounts do not move. A prize built from multiplier 2 with dailyBase 1000 should have value 2000. With base 1000 and a 1.5 returning multiplier, R should be 500, as the existing comments state. multDailyBonus should equal the tuning multiplier after a consecutive day. The low-level reroll should still reject index 0 and any prize below the limit.